When a property-binding factory that requires every column to bind is used with a field mapper that deliberately ignores some columns (for example a prefix mapper that only accepts "p_" columns), any ignored column makes binding throw, as if it were an unknown field. Columns the mapper drops should be tolerated the same way "__"-prefixed columns are, so enforcing mappers work with this factory.

Today Create builds the property bindings through GetPropertyBindings with m_dbFieldMapper. Then, for each row, any column that did not bind raises an error unless its name starts with "__". The mapper already signals that a column is not meant for it: MapField returns null. But the unbound-column check never asks the mapper, so a column such as "other" under an enforced PrefixDatabaseFieldMapper gets reported as a missing property. The matched-fields factory copes with this case. The all-fields factory does not.

The fix belongs in that check. A column is reported only if it lacks the "__" prefix and the mapper (when there is one) maps it to a non-null name. A null m_dbFieldMapper keeps the old behaviour. A column the mapper renames but that has no property still throws. The check is per row, so an empty result set still reports nothing. I'll update the Create summary to match. A test should bind a PersonDto through AllFieldsFactory with the enforced prefix mapper and an extra "other" column, and assert that the row binds.